A user's tab styles can't currently be turned into XML or JSON the way other layout objects can. There is also no way to hand over the full set of styles a user may use as one list. Clients that render table styling need both, the same way chart templates are served.

Right now ITabStyle only extends IDbObjectSharing. It carries the LESS definition, GetCompiledDefinition, Export and so on. It does not declare IXmlTransformable or IJSONTransformableVerbosable, so callers can't serialize a style through the shared transform interfaces. There is also no collection type for the styles available to a user. I'm giving IChartTemplate the same treatment, plus a chart template collection, so the tab style should mirror it. The mirror is adding both transform interfaces to ITabStyle and declaring an empty ITabStyleCollection over IBasicList<ITabStyle> that is JSON-transformable.

The using for VelsaTix.SharedPath looks unused here, so I'll drop it. I should still confirm that nothing in this file needs it. Every class implementing ITabStyle now has to implement the XML and verbose JSON members. I need to find those implementations and also add a collection class. A test should check that a style round-trips to JSON in both verbose and terse modes, and that the collection serializes every style.